Calls that C# accepts fail to bind in scripts. If a method or constructor has optional parameters before a params array, calling it with fewer arguments than the fixed parameters is rejected instead of using the defaults and an empty array. Passing a value to an object parameter is sometimes rejected too. Overload resolution should match C#.

In the expanded (params) form, the applicability check returns null whenever types.Length is less than count - 1. The default-value loop is also skipped entirely when expanded is true. So a call like M(5) against M(int a, int b = 1, params int[] rest) never matches. I will drop the lower-bound test and run the default loop in both forms. In expanded form it stops before the params parameter, so every skipped fixed parameter must have a default, otherwise the candidate returns null. The normal form keeps its types.Length > count rejection.

Separately, the per-argument check relies only on IsImplicitlyAssignableFrom. For an object target that probably fails for some argument types, likely script-defined ones. I will treat a System.Object target as accepting any non-void type, while ref/out stays strict. Binding alone isn't enough: constructor invocation still needs to pack trailing arguments into the params array and append the defaults. Tests should cover omitted optionals followed by params, an empty params tail, and script instances passed to object parameters.